The frame header 55 55 CC CC and the minimum reply size of 6 bytes are written out as literal bytes in every place that builds a request or checks a reply. In this file that means the reader scan, the single write, and the password write. Other forms that talk to the controller repeat the same literals. The header is part of the protocol, so it should be stated once and shared. That way every send and every check is sure to agree. If the header ever changes, it should change in one spot and not by hunting through each form.

Right now this file builds three outgoing frames: the 0x67 read request inside the reader loop and two 0x68 write frames. Each one starts with 0x55, 0x55, 0xCC, 0xCC typed inline. Each reply check tests bytes >= 6 and then compares inBuffer[0..3] against the same four literals before it looks at the command byte (0xA7 or 0xA8) and the length byte. Other forms do the same. One of them even compares against lowercase 0xcc, which is the same value written differently. Nothing is broken today. The problem is duplication: the protocol's framing constants are spread across many handlers, and nothing ties them together.

I want the four preamble bytes and the header size to live in one shared definitions class, which I'll call Definitions. Every frame and every header check should refer to those names. The header size is 6: four preamble bytes, the command byte and the length byte. The value 6 that appears in the reply checks is exactly that header size, so it belongs with the preamble. One form also sends a bare 6-byte frame, and that frame can use the header size for both its array length and its length byte. I considered a helper that checks the header or builds it, since the long four-way comparison is repeated word for word. I'm holding back from that for now. Swapping literals for named constants is purely mechanical and easy to review across many files. A helper would change how each check reads, and it can come later.

Edge cases to watch: the constants are used inside byte array initializers and assigned into byte slots, so they must be compile-time constants whose values fit in a byte. Otherwise the initializers and assignments won't compile without casts. The same goes for using the header size as a byte value in a length field. I'm deliberately leaving the command bytes (0x67, 0x68, 0xA7, 0xA8) and the payload length bytes (0x07, 0x14) as literals. They are per-message values, not framing, and naming them belongs to a different step. The other lengths and offsets in these checks, such as the minimum reply size of 20 before reading the fields, stay as they are.

Everything else that builds or checks this header has to change with it: the reader-name, schedule, timezone, user and settings forms all carry the same pattern. I'll grep for 0x55 and 0xCC, ignoring case, to make sure none are left.

Since behaviour should be byte-for-byte identical, a test should pin the encoded frames. The 0x67 request and the 0x68 write frame should still begin 55 55 CC CC, followed by the same command and length. The reply check should still accept a 6-byte frame with the correct header and reject a 5-byte one or one with any single preamble byte altered. A simple assertion that the preamble constants equal 0x55, 0x55, 0xCC, 0xCC and that the header size is 6 would guard against accidental edits to the shared values.